When a soul description tip is shown again under a key that is already in use, the old content is tweened out and destroyed rather than removed at once. For the appearance tip a reused key is worse: if the key held a plain description panel nothing is initialised, and otherwise the new weapon and cloth counts are ignored. Reusing a key should replace the old content immediately and build with the counts given.

Right now both paths call Dispose on the stored DescriptionPanel when the key already exists. Going by the comment, Dispose tweens the content out and only then destroys it, so the old content is still there while the new one is built. In the appearance path the stored panel is kept, so the cast to AppearanceDescriptionPanel yields null for a plain panel and nothing is set up, and for an existing appearance panel the nWeaponCount and nClothCount passed in are dropped in favour of the counts it was first built with.

I will destroy the old Container's gameObject with DestroyImmediate in both paths so it is gone before rebuilding. In the appearance path I will also put a new AppearanceDescriptionPanel, built from root and the given counts, into the dictionary under that key, so the cast always succeeds and the counts are current. Since Dispose is skipped, I still need to check whether it also stops running tweens or releases anything else, and whether Container can ever be null for a stored panel. A test should reuse one key first with a plain panel and then with the appearance tip, and check that exactly one content object remains and that it carries the latest counts.